The multi-policy discount code carries dead locals and needless temporaries. Two draft lookups compute an uppercased id string that is never used. The VIP discount lookup assigns its result to one variable only to copy it into another. This clutters the code and likely produces unused-variable warnings. It should be tidied, with no change in behaviour.

In both places where I walk the rows looking for the draft whose id matches mpoid, the code skips deleted rows and compares uppercased ids. Inside the match branch it builds a string `mid` from the row id and then only sets `draft` and breaks, so `mid` is never read. I can simply drop it. The comparison, the deleted-row skip and the break stay as they are, so the row chosen does not change.

In the VIP discount setup, `bl.GetVIPDiscount(viptype)` goes into `data`, which is then copied straight into `dsTDefDiscount`. I'll assign the call result directly to `dsTDefDiscount`. The null check, the missing-table check and the empty-rows check that follow keep working the same way, including the early return when nothing comes back. This is part of a wider cleanup of similar unused locals and pass-through temporaries in neighbouring entity classes. No behaviour changes, so no new test is needed. The existing draft-lookup and VIP discount paths should still build cleanly and give the same results.